In the plate comparison output, each choice reports an AcceptedSpots count that does not match the spots its preview actually draws. It appears to reflect the field's nuclei instead. The count should equal the drawn spots, so the comparison numbers can be trusted when picking stage settings.

In SegmentationDIService, FilteredObjectCount is set from r.DeOverlap?.Count() ?? 0. The spot labels and SpotDetails, however, are built from details. So the overlay draws one set of objects while the count comes from another collection. In the CLI plate test fixture, the count seems to end up as the field's 3 nuclei and not the number of spots the preview shows. That is probably what feeds each choice's AcceptedSpots. The fix is to count from the same collection that gets drawn, which means details.Count. I don't want to adjust DeOverlap itself, because other consumers may rely on it.

In CliPlateCommandTests, the existing comparison test should also check every choice across every comparison. For each one, the Report text should contain ": N spot(s) drawn", where N is that choice's AcceptedSpots. This pins the count to what the preview reports and does not hard-code a fixture number. I still need to check that the report string really uses that exact phrasing.